The customer menu item and the clear action on the main form still open and close the old account-head master form. The account master screen has replaced it, and these two handlers need to show and close that screen so they stay consistent with the rest of the main form.

Right now customer_Click hides Picture1 and shows FrmAcHeadMaster. clear_Click closes FrmAcHeadMaster and makes Picture1 visible again. Other parts of MainForm already move to FrmAcMaster: the head-creation menu handler, the logout path guarded by VCustomerform, and the comments that describe that shared flag. If these two handlers keep pointing at the old form, the customer button opens a different screen than the head-creation menu does. Clear would also close a form that is not the one the user has open. Both handlers should target FrmAcMaster.

This is a straight retarget. The Picture1 visibility handling stays the same. I am not adding VCustomerform handling to these two handlers, because they never used it. Whether that gap matters still needs a look. I should also check for any remaining FrmAcHeadMaster references in the project. A manual check should confirm that customer shows the account master form and clear closes it.